The composite report's CSV export writes column names and cell values into each line exactly as they are. When a name or value contains a comma, a double quote or a line break, the file's columns shift or rows split, and spreadsheets read it wrongly. The export should produce valid CSV for such text while leaving ordinary values as they are. Clearing empty stratification columns should also not fail when the composites table has no columns.

Today the export builds `headerLine` by joining `dc.ColumnName` for the header, and `dr[dc.Ordinal].ToString()` for each data row, with plain commas. Nothing escapes the text, so an embedded comma, quote, CR or LF breaks the column layout. I'll run every header name and every cell through one small static helper. It wraps a field in double quotes, doubling any quotes inside, but only when the field contains a comma, a quote, a carriage return or a line feed. I could quote every field, but that would change every file the report produces and could upset whatever reads these files now. Quoting only when needed keeps plain output byte-for-byte the same. Leading or trailing spaces are left unquoted. A DBNull cell gives an empty string through `ToString()`, so the helper never gets null there.

Separately, `ClearEmptyStrats` sets up its `Strat_col` counters and then works through `dtComposites`. If that table has no columns at all, there is nothing to clear. I'll return early when `Columns.Count` is zero, rather than let the later code, which probably indexes columns, hit an empty table. Tests should check that a value containing a comma, a quote or a newline comes out as one correctly quoted field. They should also check that plain values come out unchanged, and that `ClearEmptyStrats` on a table with no columns returns without an exception.